The Escher drawing record code uses opaque field names throughout. The base record stores its drawing parts, sheet parts, parent container, data size and version/instance word in members called enz, eny, enx, eoc and eoa, and every subclass reaches into them directly. Anyone reading the shape options record, the shape record or the anchored data record has to keep looking up what each one means. Maintainers want these members to carry descriptive names so the drawing code can be read and changed safely, with no change in behaviour.

In the shape options record, FinishParse reads the property count from the upper bits of eoa. ShapeId and the Row property navigate through enx, and the registration and Release paths use eny.seriesInfo. All of these are members of the base EscherRecord. There eoa is a property over Header.GetRecordType and SetRecordType, and eny, enx, enz and eoc are the sheet parts, parent container, drawings and data size. The base class already has readable aliases such as SheetParts, ParentContainer and DataSize, but the subclasses bypass them and touch the cryptic names directly.

I could route the subclasses through the existing alias properties. I would rather rename the fields themselves to fSheetParts, fParentContainer, fDrawings and fDataSize, and rename eoa to VersionAndInstance. That way the storage names are meaningful and the aliases simply forward to them. It also fits code like DrawingShape.WriteTo, which assigns to eoa with masking and restores it in a finally block. There a plain property rename keeps the semantics identical.

The rename has to land across every file that uses these members at once, or the build breaks. That covers the base record, including Instance, GetContainer and CloneRecord, the shape record, the anchored data record and probably other subclasses and containers I still need to grep for. In the same pass I can give eom, eoi and eoj the clearer names IsContainer, AddSplitData and CheckRecordBreak, and rename the write context's mlj to fCurrentComponent. Names whose meaning is still unclear, such as eod and hsz, can stay for now. No test needs new assertions, since behaviour must not change. Existing round-trip tests that load and save files with shapes, including the Trapezoid2007 write path and shape option parsing, should pass unchanged.